DX spots tell the operator too little. The QTH column shows only the ARRL section, and only when the spot comment names one or the call is Canadian. So a US station who is already in my history file still shows no section, there is no country, and continent, bearing and distance are missing. The prefix comes from a crude "up to the last digit" rule. With history lookup on, a spot's section should come from the comment first, then the history file, then a Canadian call. Spots should also carry country name, continent, bearing and distance, so I can judge a spot at a glance.

Today the spot builder sets Section from SectionFromComment and falls back to BandSectionStateLookup.CanadianSectionFromCall. It copies Section straight into QTH and derives Prefix with PrefixOf, which cuts the longest slash part after its last digit. Nothing consults the history file or the country list. That explains the gaps: known stations lose their section, and no country data exists to fill QTH, Continent, Bearing or Distance.

I'll put a history step between the comment and the Canadian fallback, guarded by HistoryFile.HistoryLookupEnabled and by whether the file exists. Reading the CSV for every incoming spot would be wasteful on a busy cluster. Instead I build a call-to-section dictionary from HistoryFile.Read, grouping by call and keeping the last row's fourth field, and reload it only when HistoryFile.FilePath differs from the path I last read. For country data I use CountryList.Lookup on both the spotted call and Variables.userCall. QTH becomes the section and country name joined with ", ", skipping empty parts. Continent is set when the country is known. Bearing and distance need both ends, and bearing honours BearingAsCompassPoint. PrefixOf goes away in favour of CountryList.CallPrefix, so prefixes agree with the country table.

The test teardown must now turn history lookup off, so that one test can't leak into the next. The existing cluster test's expectation grows. I'll join subitems with "|" so an empty column stays visible. The row should show QTH as "CT, United States" and end with continent "NA". A theory should pin the precedence. A comment section beats a different history entry (VE3XYZ gives ONE, not the history file's ONS). A history hit fills in when the comment is silent (K6XX gives SV). A Canadian call with no history entry uses its province (VE7ABC gives BC). A comment like "cq CT?" with no other source leaves the section empty.